Numbers and dates stored in data nodes and INI files do not read back reliably when the thread culture changes. A value such as 12.5 comes back wrong under the invariant culture or under a comma-decimal culture like de-DE. Multi-line top comments also do not survive a text round trip. Values should read back identically in any culture, and comments should keep all their lines.

Right now TDataNode.asDouble turns every "." into "," and hands the result to CDbl. That only works in a culture whose decimal separator is a comma. Under the invariant culture the comma is read as a grouping separator, so the value comes back wrong. TIniFileEntry.asDouble has the opposite bias. The setter already stores the value with a ".", but the getter calls CDbl on the raw text, so a comma-decimal culture misreads it. A default that GetEntry stores through Value can also carry the current culture's comma. My fix is to normalise "," to "." and parse with the invariant culture in both getters. That accepts either form of stored text. Patching one getter to match the other's locale assumption would only move the failure to the other culture.

Separately, ToStringRecursiveWellFormat_CommentTop splits CommentTop on vbCrLf through SplitString. A two-line comment does not come out intact, probably because of how SplitString handles a two-character separator, which still needs a look. Folding vbCrLf into vbCr and splitting on vbCr avoids that. For tests, DataNodeTextRoundTrip should get a second comment line. A new test should loop over the invariant culture and de-DE, setting and reading asDouble and asDate on a node. It should also write a double to a TIniFile and read it back, and check that ReadDate returns its default. The original culture must be restored in a Finally block.